The generated Rewired enumerator wrappers, such as the OSX and WindowsUWP axis enumerators in Rewired.Data.Mapping and ControllerManager's nested enumerators, no longer build against the current interop runtime. Every wrapper passes the exception slot to il2cpp_runtime_invoke by `ref`, but that slot is now probably declared as an output parameter. Each of these call sites therefore fails to compile. The bindings need to build again against the current runtime API. Dispose, MoveNext, Current, Reset and GetEnumerator must still raise native exceptions as managed ones and return the same values as before.

Each wrapper method in this file follows the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull and declares a local `exc` set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer and a null argument array, passing `exc` by `ref`, and then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes a bool from the returned object. The Current getters and GetEnumerator methods turn a zero result into `default` and otherwise wrap it through Il2CppObjectPool.Get. Dispose and Reset ignore the return value.

The build problem is a parameter-modifier mismatch. Every call site in this file, and the same call sites in the sibling mapping files and in ControllerManager, uses `ref`. The fix that matches them is `out`, so the declaration of il2cpp_runtime_invoke probably takes the exception pointer as an output now. C# will not accept a `ref` argument for an `out` parameter, so all of these calls fail until they change. This is a signature question only. The native function still writes the exception object pointer, or null, into the slot, and RaiseExceptionIfNecessary still reads it.

I will change the modifier at each call site and leave everything else alone. One alternative is to add a `ref`-taking overload or helper in the interop layer so the generated files stay untouched. That would keep two signatures for one native entry point and hide the fact that the callee owns the slot. The call sites are uniform, so a mechanical change from `ref exc` to `out exc` is easy to review. It also keeps these files consistent with the sibling wrappers, which change the same way.

The edge case worth thinking through is the `IntPtr exc = IntPtr.Zero;` initializer and the comment above the Dispose call. That comment says the value starts at zero so that a nonzero value after the invoke means the native side threw. With `out`, the compiler no longer needs the initializer, and the meaning of the slot after the call depends on the native side writing it on every path. The native invoke probably sets the slot to null when nothing is thrown, but I want to confirm that. Keeping the zero initializer costs nothing and protects against a native path that leaves the slot alone. I am keeping it, though the comment overstates what the initializer guarantees once the parameter is `out`. MoveNext still reads the unboxed bool only after RaiseExceptionIfNecessary, so the order of the exception check and the use of the result stays as it is.

Beyond this file, every generated binding that calls il2cpp_runtime_invoke with `ref` needs the same edit. That includes the OSX and WindowsUWP mapping enumerators and ControllerManager's enumerator, plus whatever other generated types follow the same template. The safest way to find them is to search the project for `il2cpp_runtime_invoke(` with a trailing `ref`. A partial sweep leaves the build broken. I also need to check whether any hand-written code calls the function directly, and whether the generator template that produced these files needs the same update so regeneration does not bring `ref` back.

For verification, the first gate is that the project compiles with no remaining `ref` arguments to il2cpp_runtime_invoke. After that, a test should call each kind of wrapper on a live enumerator. MoveNext should return true and then false as the sequence runs out, Current should return the pooled wrapper, or `default` for a zero pointer, and Dispose and Reset should complete. A test should also force a native exception, for example by calling Reset on an iterator that does not support it. It should confirm that RaiseExceptionIfNecessary still rethrows it as a managed Il2CppException, so the exception path survives the modifier change.